Calling PopUpText with overpop set does not behave as documented. The convenience overloads drop the flag, so the new bubble just waits in the queue. When the flag does arrive, the new bubble is not reliably the one that shows. The wanted behaviour: an overpop bubble appears at once, and the bubble it displaces goes to the back of the queue and shows later.

There are two problems. First, the overload that takes only a bubble and duration and the overload that takes x and y both forward a literal false to the Vector2 overload. Their overpop argument is ignored, so callers using these shorter forms never get overpop. Second, the overpop branch itself is wrong. It appends m_curTextBubble to m_waitingSprites, clears it, and calls PopDownText, which starts the queue head first. It then sets m_timeLeft and calls PopUpText again for the new bubble. By that point PopDownText has probably already put some other waiting bubble up, possibly the one just displaced. The recursive call then finds a bubble showing and, with overpop still set, takes the same branch again instead of showing the new one.

I'll pass overpop through in both overloads. In the branch, I'll keep appending the current bubble, but insert a new TextBubble for the incoming one at index 0 before calling PopDownText. Since PopDownText starts the head, the new bubble shows directly, and I can drop the recursion and the manual m_timeLeft assignment. That timer should then be set wherever PopDownText starts a bubble, which I'll double-check. The test should show first, pop second with overpop through the short overload, and assert that "Second" is over the girl and first is back under m_parked. After stepping past second's duration, "First" should show again.